The test helpers for holding and releasing a tool are out of step with how the player actually equips items. Today the test equips a cultivator copy that sits in no inventory, and it "unequips" by passing null to the equip call. This leaves the player's state unlike anything real gameplay produces, so tests that follow it may be unreliable. The tests should hold and release the cultivator the way a player does.

Right now Hold clones the Cultivator's ItemData from ObjectDB and passes the clone straight to P.EquipItem when the right hand is empty. Cleanup calls P.EquipItem(null), and so does the outline test. An equipped item with no inventory behind it, plus equip-null used as "release", probably isn't a state the game ever reaches. Code that checks the inventory, or that expects unequipping to follow the proper path, may act differently or throw. So in Hold I add the clone to P.GetInventory() first, then equip the inventory entry. I pick it with Last and match on m_shared.m_name, because AddItem may stack or copy the item instead of keeping my reference. That is my guess, so I don't rely on the reference I passed in.

To release, I call P.UnequipItem(P.GetRightItem()) in both Cleanup and the outline test. It still needs a look whether UnequipItem handles null when the hand is already empty. The cultivator now stays in the inventory after a test, so other suites may need to clear inventories too. The Vorratsleiste tests already call RemoveAll. The test should confirm that the outline still turns off after the real unequip.